Cleansing the player of a crowd-control effect does not reliably cancel that effect. Its timer keeps running in the background and can later change the movement or options lock unexpectedly. Cleanse should end the effect immediately and always give back movement and options.

The cleanse path looks at each `CoroutineBox` and calls `StopCoroutine` when `box.Routine` is set. Otherwise it unlocks `PlayerMovement` and the options manager. Because `CoroutineBox` is a struct, the copy that cleanse inspects is probably not the one whose `Routine` was filled in after `StartCoroutine`. So `Routine` reads as null, the coroutine is never stopped, and it finishes on its own later. I could keep the struct and write the copy back everywhere it is stored. Making it a class is simpler and works wherever the box is shared or captured, so all holders see the same handle.

Once the routine really gets stopped, the else branch becomes a problem. The stopped coroutine never reaches its own unlock code, and the lock would stay on. So cleanse must call `LockMove(false)` and `LockOptions(false)` every time, whether or not there was a routine to stop. This also covers a box whose `Routine` is still null.

Other places that create or store `CoroutineBox` should be checked for assumptions that rely on copying. A test should apply a timed crowd-control effect, cleanse it, and check two things: movement and options unlock at once, and nothing changes again once the original duration has passed.